Two things go wrong for players. Importing a save from a 0.x release (for example 0.9.20) skips the migrations meant for older saves. Such a save gets no rocket fuel for the energy it has spent, and the chosen-mutation buy quantity is not reset to 50% custom percentage. Separately, when an ad or the offerwall mutes the game twice before unmuting, the player's chosen music and SFX volumes should still come back. Both cases need tests in the menus suite so they stay fixed.

The import migrations in DataController gate on the parsed version. The fuel grant uses `version[0] <= 1 && version[1] == 0`, and the mutation buy-quantity reset uses `version[0] <= 1 && version[1] <= 4`. Both were written with 1.x in mind. For "0.9.20" the minor is 9, so neither condition matches, even though every 0.x release comes before 1.0. I rewrite both as "major is 0, or major is 1 with the old minor". A 0.x save then gets the fuel (1/100 of energy spent, so 5000 gives 50) and the MUTAGEN/MID entry set to CUSTOM_PERCENTAGE 50. While there, JsonSerializeGameState serializes the GS field instead of its `gs` parameter, so exporting a given state quietly uses the wrong object. The import test relies on `ExportGameString(play.GS)`, so that gets fixed too.

The test for this sets ENERGY_SPENT to 5000 and stamps GameSaveVersion as "0.9.20". It exports that state to the clipboard and imports it through the settings Import/Export flow. It then checks RocketFuel is 50 and the mutagen MID entry is a 50 custom percentage.

For muting, the test covers the sequence an ad or offerwall can produce. It sets music to 0.2 and SFX to 0.3, then calls Mute(false) while nothing is muted, Mute(true) twice, then Mute(false). Afterwards the stored prefs must still read 0.2 and 0.3. The likely failure is that a repeated mute saves the already-muted levels as the ones to restore, and an unmute without a prior mute may also restore stale values. The AudioController logic still needs a look. The test reads the prefs with a 0.5 default, which matches the default the settings sliders now use on both sides of their change check.